On the welcome screen, a dust lump sitting exactly on an AVA attraction sample point is not vacuumed. It gets flung to NaN and disappears off the map. A lump at a sample point should be vacuumed at once, so the welcome animation behaves as it should.

The lump pull code computes the direction toward the attraction centre by dividing (attractionCenter - particlePosition) by distance. That distance is measured to the matched sample point, not to the centre. When a lump sits exactly on a sample point, distance is zero. Dividing by it gives infinities or NaN, and the lump's position turns to NaN instead of being pulled in. The comment already says every sample point pulls toward the same spot, so the direction only needs to be a unit vector toward the centre. Normalizing the offset gives that and does not depend on how far away the sample point is. The factor term, 1 minus distance over attractionRadius, stays finite at zero distance.

For the test, I place a lump from LumpHolder at the first point returned by GetAVAAttractionPoints, 0.1 along the negative attraction axis. I step once and assert that the lump has been destroyed. This pins down that it is vacuumed immediately and not lost to NaN.